The new meals page at the till has to check whether a customer may book a meal. It holds the customer's account as the shared business account interface, but CanSell accepts only the concrete UtilizadorConta class. That blocks the check. CanSell should accept the account the page actually has.

CanSell today takes a UtilizadorConta for the account. It checks the canteen list first, then whether the agenda is active. Further on, unless semRegras is set, it looks at the day and at whether the balance covers quant meals. The new PageRefeicoes gets its account from frmMain.Conta as an ItblUtilizadorConta. That type is in the QuabeLor.Business namespace, not in the Sige3 layer. A cast at each call site would be fragile and would hide a mismatch. Overloading CanSell would duplicate the rules.

So I widen the parameter to QuabeLor.Business.ItblUtilizadorConta and use the fully qualified name, because this namespace may not import it. This matches the other interfaces that are appearing, ItblUtilizador and ItblEscalaoRefeicao. I still need to confirm that the balance check in the body only uses members the interface exposes, and that every existing caller's account type implements it. A test should pin down two things. First, CanSell refuses when the balance is short. Second, it allows the booking when semRegras skips the balance rule.